The product screen loses data across save and reload in two places. Factory names in the factory grid do not come back exactly as entered: after a save, a reload and another save, the stored factory text no longer matches what the user typed. Adding a new recipe version also writes the wrong quantity for its mix rows when the product is in weight mode, so any mix with a density other than 1 gets a volume figure where its weight belongs. Both should round-trip unchanged. The register, save, add-version, delete-version, new-product and delete-product flows also need covering by a regression test.

When the version is saved, the factory section of Txt_Huga(20) is built by joining, for each of the ten slots, "|  " followed by F_Fac, F_Line, F_Capa and F_Add separated by Chr(31). F_Fac goes in as it is. The save, reload, save cycle does not return the same factory text, so F_Fac probably picks up padding somewhere between load and save, perhaps from the grid or from how the s20 field is split. Trimming only the factory name where the string is built stops the stored value from drifting. I'm not trimming the line, capacity or additive fields, because the problem so far is with the factory name alone.

The second problem is in the insert that writes n_mix rows for a new version. It always puts M_Vol(sX) into the quantity column, whatever the mode is. When Md_Vol is not 1 the mix is handled by weight, so the row should hold M_Wt(sX). With a density of 1 the two values happen to match, which is probably why this went unnoticed. Choosing between them with Md_Vol at the point of insert is the smallest fix. The alternative is to convert back from volume using M_Density, but that brings in rounding, and the weight is already there.

I still need to look at whether other insert paths, such as creating a new product with its first mix, have the same volume-only assumption. I also need to check that reading the row back treats the column the way weight mode expects.

The test should run the full flow on a seeded database whose mix density is set to 0.8, so that weight and volume are different numbers. It should check that the header and version fields persist. It should check that s20 starts with "|  공장" then Chr(31) after an edit, a save, a version reselect and a second save, and that the save message is shown. It should check that the added version's n_mix row has m_vol equal to 100. Finally it should check that deleting the version and the product removes only their rows and leaves A10001 in place.